Printing the Snoop parameter list leaks GDI objects. Every printed row creates brushes, and every page creates string formats, and none of these are released. Long or repeated print runs grow the handle count of the host process. The print routine should free these objects as it finishes with them.

The print-page routine in the Snoop code draws each list item with several objects. For every row it makes an itemBackgroundBrush and a textBrush. When the value sub-item has its own colour, it also makes a valueBackgroundBrush. Once per call it builds titleFormat, leftLabelFormat and valueFormat. None of these are disposed, so every row and every page leaves GDI handles for the finalizer. On big printouts that can exhaust the process quota.

I'll add explicit Dispose calls at the point where each object is last used. valueBackgroundBrush only exists in the coloured-value branch, so I free it inside that branch. The item and text brushes go at the end of each loop pass, after the border is drawn. The three formats go just before the return.

Wrapping everything in using blocks would be cleaner, but it would mean re-nesting the loop body and the branch logic. Explicit disposal keeps the edit small. It matches what I'm doing in the other files: shared stock pens and using blocks for the WMI searchers.

One thing still needs a look: whether pen is created per call. If so, it likely needs the same treatment. To test this, I'd print a multi-page list and check that the GDI object count stays flat.